The test that clicks the protected-mall list button fails whenever the list view holds extra malls besides the three fixtures. It expects MallA, MallB and MallC only. It should check that those three fixture malls appear in order, whatever other rows exist, so that unrelated data does not break it.

Today the test clicks btnPelreBexProtMall목록보기_Click and then compares the third subitem text of every row in lvwPelreBexProtMall against exactly MallA, MallB and MallC. If the list loads any other malls, from shared data or entries left by other tests, the array is longer and the assertion fails, even though the feature works. What I care about is that the fixture malls are listed in the expected order. The others are noise.

I will filter the projected texts before the comparison, keeping only those that start with "nhp". This probably matches the prefix the fixture constants use, and I still need to check that MallA, MallB and MallC really begin with it. The filter keeps the order of the list, so the test still pins the ordering of the three fixtures. It also still catches a missing fixture or one shown twice. The match uses the default StartsWith comparison, so a real mall whose name starts with "nhp" would slip into the filtered list. If that happens, the fixture names need a more specific prefix. The check of the SiteTransPrice checkbox after the select-all click does not change.